In the enemy spawner, the field that accumulates elapsed seconds is named `deltaTime`, which reads like Unity's per-frame `Time.deltaTime`. The update line `deltaTime += Time.deltaTime` is confusing, and the wave thresholds at 11, 39, 59 and 89 seconds are harder to read than they should be. Please give the field a name that says it holds total elapsed time. Spawning behaviour must not change.

Right now `SpawnEnemies` keeps a private float called `deltaTime`. Every frame in `Update` it adds `Time.deltaTime` to it, so it holds the total seconds since the component started. `Update` then compares it against 11, 39, 59 and 89, together with `numberOfCoroutines`, to start or stop the spawner coroutines. The German comment explains that a custom counter is used because the timer isn't accurate enough. The trouble is the name. A field called `deltaTime` suggests a per-frame interval, so the comparisons look like frame-length checks. It also sits right next to `Time.deltaTime`, which makes it easy to mix the two up.

I'm choosing to rename the field rather than switch to `Time.time` or `Time.timeSinceLevelLoad`. Either of those could change when waves fire, because they count from a different start point. The comment also says there is a reason for keeping our own counter. The new name `timePassed` describes what the value accumulates. I need to update every use in this class: the declaration, the four threshold checks, and the increment at the end of `Update`. The field is private, so nothing outside the class should depend on it. No behaviour changes, so there is nothing new for a test to pin down.